The filter display and filter manager classes are hard to read because almost every member access is wrapped in a cast that adds nothing: array lengths go through System.Array, and transform, gameObject and name accesses go through UnityEngine.Component or UnityEngine.Object. The noise makes loops, reparenting code and the set helpers (segment, division, union) slow to review and easy to misread. I want these accesses written plainly, with no change in behaviour: same names for new displays, same parenting, same visibility results, and the same exceptions on null arrays.

Right now the code wraps nearly every access in a cast it doesn't need. Loop bounds read ((System.Array)x).Length even where x is already a typed array such as Menu3DImageBase[] or the visibilityData array. CreateNewFilterDisplay casts filterDisplayPrototype to UnityEngine.Component to get gameObject and transform, and to UnityEngine.Object to get name. It also casts the new GameObject to UnityEngine.Object just to set its name. The attach and detach code casts filterDisplay and imageObject to Component before touching transform. The search-result matching in the filter manager compares ((UnityEngine.Component)element).gameObject with the same cast on the search result. None of this changes what the code does. It just buries the logic.

This is a readability cleanup, not a bug fix. A typed array exposes Length directly, and any type derived from Component or Object inherits transform, gameObject and name. So I plan to drop the casts and keep every expression otherwise as it is. I'm deliberately leaving the Boo.Lang.Runtime.RuntimeServices.AddArrays accumulation and the op_Addition string building alone. Swapping those for lists or plain string concatenation is tempting, since the code clearly invites it, but that would change allocation patterns and formatting paths. I want this change to be trivially reviewable as having no behavioural effect. The same goes for the odd DeatchFilterDisplay name. Renaming it would ripple into callers, so it stays.

The one real risk in removing an upcast is member hiding. If Menu3DFilterDisplay, Menu3DImagePreview, the element type on Menu3DImageBase, or the search result type declared its own transform, gameObject or name with new, the cast would have been choosing the base member on purpose. Removing it would then silently bind to the derived one. Before I finish, I need to check those types for such declarations. The visibility data class has its own name field, but that's a separate type and isn't one of the casts involved. For the array casts there's no such risk, since Length on an array is the same property either way.

Null handling should stay exactly the same. A cast of a null reference to System.Array or Component gives null, and the member access right after it throws, exactly as it will once the cast is gone. The comment before the Length comparison notes that when dataFilterPopupMenu is null, the else branch runs and reads the popup menu's items. The comment in the visibility update notes that a null manager throws on icons. Both still hold, because the guards and short-circuit order aren't touched. The string built for the new display's name is still the prototype's name, an underscore, then the current filterDisplays length, computed before the new display is appended.

Nothing else should need to change, because no signature, field or public member is affected. Other code in the project that uses the same cast pattern could get the same treatment later, but that's outside this file.

Tests for this should pin down behaviour rather than form. A new filter display should be named from the prototype name, an underscore and the pool size at that moment, use this object's layer, and sit under the prototype's parent. Attaching should reparent to the preview's transform with zero local position, identity rotation and unit scale. Detaching should restore the prototype's parent. GetSegment, GetDivision and GetUnion should keep their order and deduplication on overlapping sets, and search results should still match previews by gameObject identity.